The enable command reaches the drive only when the enable option itself is clicked. Selecting the reverse-direction option, which unchecks enable, sends nothing, so the drive's state can drift from what the direction group shows. Every change in the option's state should be sent.

Right now `SendEnableCommand` is wired to the `Click` event of `enableRadio`. In the `directionGroup`, picking `reverseDirectionRadio` clears `enableRadio` without raising its `Click`, so that transition never goes out. Clicking `enableRadio` while it is already checked does raise `Click` and resends. I'll subscribe the same handler to `CheckedChanged`, which fires on both the checked and the unchecked transition. Adding a second handler on `reverseDirectionRadio` would also work, but it would split one state across two events.

Order matters here. `enableRadio.Checked = true` is set before the subscription, so building the form doesn't send a command, and that has to stay that way. I still need to look at `SendEnableCommand` to confirm it reads `enableRadio.Checked` rather than assuming "enable". Any code that sets these radios, for example when loading settings, will now trigger a send, so those paths need a check. A test should pin down four things: switching to reverse sends once, switching back sends once, startup sends nothing, and clicking the already-selected option sends nothing.